When the same writeoff panel gets its data set more than once, the cooking place dropdown lists every cooking place again each time, so entries pile up as duplicates. The dropdown should always show each non-deleted cooking place exactly once, however often the panel is refreshed.

Right now SetData fills comboBoxEditCookingPlaces by calling Properties.Items.AddRange with EntityManager.INSTANCE.GetAllNotDeleted<CookingPlaceType>() and never clears what is already there. The existing comment even admits that a second call repeats the cooking places. A panel that is reused for another writeoff, or refreshed, therefore grows its list with each call. I could try to fill the list once, for example in the constructor, but then cooking places added or deleted later would never show up. I could also add only the missing items, but that is extra bookkeeping for no gain. Clearing the items just before AddRange rebuilds the list from current data on every call, and that fits how SetData already treats the rest of the panel.

One edge case is selection. Clearing drops the current selection, but SelectedItem is set again to writeoff?.CookingPlaceType right afterwards, so it is restored. This probably depends on CookingPlaceType matching by equality, not by reference, and that needs a look. I also update the comment. A test should call SetData twice on one panel and check that the item count equals the number of non-deleted cooking places and that the writeoff's cooking place is still selected.